The HSV colour conversion code has redundant casts and an unnecessary fully qualified self-reference that clutter the math and trigger style warnings. Clean these up so the conversions read simply, while keeping every computed hue, saturation and RGB value exactly the same.

In the RGB-to-HSV path, saturation is computed as (max - min) * 255 divided by (double)max and then truncated to int. Both operands are probably non-negative integers, so plain integer division truncates to the same result as truncating the double quotient. I still need to confirm the types of max and min, because if either is floating-point the change in division kind would matter. The comment saying max cannot be zero still holds, so there is no divide-by-zero concern. In the HSV-to-RGB path, p, q and t cast v and s to float before dividing by 255f. Dividing by a float literal already promotes them, so the casts add nothing.

The FromRgb(HSV) overload calls ClipImagePlus.HSV.FromRgb with the full namespace and class, even though it sits inside that class. An unqualified FromRgb(hsv.H, hsv.S, hsv.V) still resolves to the three-argument overload rather than recursing, because the argument count differs. A test should check round-trip values for grey (max equals min), pure primaries and mid-saturation colours before and after the cleanup.